Several data-access methods take an optional connection and an optional transaction. When a caller passes both, the query runs on the bare connection and the transaction is ignored, so it fails or escapes the transaction. Queries should join the caller's transaction whenever one is passed.

These methods use a nested branch. In the else of an outer check, they test `myconnection == null` and, if true, call `_DataBase.ExecuteScalar(mytran, ...)`. Otherwise they fall through to the connection-based path. The transaction is therefore used only when no connection came in. A caller holding an open transaction often passes its connection too. That caller then gets the connection overload, and the command has no transaction attached. ADO.NET usually refuses that on a connection with a pending local transaction, and at best the read would not see uncommitted work. The fix is to branch on what is really wanted: `mytran != null` picks the transaction overload, and everything else keeps the connection path. I am not swapping branch order or adding new overloads, so the change stays small.

The same pattern repeats in sibling data-access classes, including spots that use `connection`/`tran` or `myConnection`. They need the same fix. A test should pass both a connection and its open transaction, read a row inserted earlier in that transaction, and expect no exception.